Letters built from a template print nonsense where the template asks for a date 15, 30, 45 or 90 days out. Customers should see a readable date such as "the full month name, the day, then a four-digit year", matching today plus that many days. This matters because the payment due date in reminder letters and e-mails is unreadable.

In the date cases of this substitution routine, DatePlusDays fills dtePlusDays from bpes.Today, and the code then calls dtePlusDays.ToString("mmmm d, yyyy"). dtePlusDays probably holds the date as a number in yyyyMMdd form rather than a Date, so that format string is read as a custom numeric pattern and yields garbage. Even on a real Date, lowercase "mmmm" means minutes, not the month name. To fix it, I turn the value into its digit string with CStr, parse it with Date.ParseExact against "yyyyMMdd", and format the result with "MMMM d, yyyy". Passing Nothing as the provider uses the current culture for parsing, and ToString with no provider uses it for the month names.

The same fix goes in all four cases: 15DAYS, 30DAYS, 45DAYS and 90DAYS. I keep DatePlusDays as it is, so the day arithmetic does not change. One edge needs a look: if DatePlusDays can return zero or a value that is not eight digits, ParseExact throws instead of printing a blank. A test should create letters for a list and assert that the printed text holds Date.Today.AddDays(15) formatted as "MMMM d, yyyy".